When the device catalog holds more terminal camera bits than the equipment model has matching terminal properties, or holds no array at all, the extra values are silently dropped. The copy should fail loudly in these cases so that a catalog/model mismatch shows up instead of losing data.

Today `SetTerminals` walks `cameraBits` with a loop condition that also checks `cameraBits != null`. For each index it looks up the property "Terminal{n}{suffix}" on `EquipmentModel` and only sets it when `GetProperty` returns non-null. A null array, a suffix typo, or a catalog with more entries than the model has properties therefore all pass without any sign, and camera bits go missing. The summary even describes this as "as far as the model has terminals". I want the mismatch to surface. So I drop both guards, loop over `cameraBits.Length` directly, and call `SetValue` on the looked-up property without a check. Logging and skipping would still leave the data wrong, so I'm not doing that.

The catch is that a null array now throws a NullReferenceException, and so does a missing property. I still need to check whether callers can legitimately pass a null array, for example `TerminalItemsOver64` on smaller devices. If they can, the null case needs handling at the call site. The summary loses the "as far as" wording. Tests should cover two things. A full, matching array sets every Terminal{n} property. A longer array, or a wrong suffix, throws instead of passing quietly.